The strike marker gets placed at the camera's depth rather than on the gameplay plane. Taps on ground not tagged VirtualLand also move the bomb's target, even though no strike launches. I want the target and marker to come only from valid VirtualLand clicks and to sit at z 0.

In ManagerUI, a mouse-up converts Input.mousePosition with ScreenToWorldPoint. That keeps the camera's z, so vecRay, and with it the target and the Virtual marker, sit off the plane the game lives on. The target is also assigned before the VirtualLand tag check. A tap anywhere, including one that hits nothing, therefore moves where a bomb already falling will land. I will zero vecRay.z right after the conversion and move the target assignment inside the tag-checked branch, so a missed tap leaves an in-flight strike alone. I'll keep the Physics2D raycast, since it ignores z anyway.

The existing test used TapWorld, which probably hides the z problem. I'll tap a screen point from WorldToScreenPoint cast to Vector2, like a real mouse position. Then I'll assert the marker's full Vector3 (1, -2, 0). I'll also tap (3, 3) partway through the fall and check that the bomb still lands at (1, -2).